The recruitment plan screen has three problems. When a plan is opened, the actual start and end date boxes stay empty even though the plan header stores those dates. When saving an action line or a scoring factor line fails, the page still reports success, so users think data was stored when it was not. Editing an existing scoring factor line does not target that line, because the wrong id is sent with the save. The screen should show the stored actual dates, report save failures, and update the factor line being edited.

When a plan is loaded, the header fields are filled from the first row of the dataset that the header procedure returns: creation date, estimated start and end, remarks and plan name. Nothing ever writes to txt_AcDate or txt_AcendDate, and that procedure returns no actual-date columns. The two action and factor save helpers, DML_DETAILAction and DML_DETAILFactor, catch every exception, null out obj_db, ds and spParams, and return normally. Their own summaries admit this, so the calling click handlers then run their success branch.

For the actual dates, I could change the header procedure to return two more columns. That procedure is probably used elsewhere, though, and I want this fix confined to this page. So I will run a small separate query on VALVIVEL_HR_RECRUITMENT_PLAN_HEADER, filtered on REC_PLAN_HEADER_ID, and format both dates as 'dd-MM-yyyy' in SQL. I will parse hid_ReqplanId.Value into a long before building the query text, so only a number goes into the statement. If the hidden field is empty or not numeric, the parse gives 0, the query should return no rows, and I will leave the two boxes alone. A NULL actual date will come back as an empty string, which is the right display for a plan that has not started or ended.

For the swallowed errors, the smallest honest change is to keep each helper's cleanup and add a bare `throw` at the end of its catch block, so the original exception and stack survive. Both click handlers then need a try/catch around the insert/update branching. On failure, the catch makes diverrmessage visible and puts ex.Message into lbl_err_msg, and it skips the line that hides diverrmessage and the success message. I prefer this to having the helpers return a status flag. A flag would change both helper signatures, and every caller would need to check it, while the handlers already own the message labels. The summaries on both helpers have to be rewritten, because the old text describes the swallowing.

The factor save sends hid_ReqplanId.Value as @REQUISITION_FACTOR_ID. That is the plan header id, not the line being edited, so an update cannot reliably hit the intended row. The helper already receives the line id as `id`, and I will pass that instead. The nearby comment says the return value is read from index 15, which is this parameter rather than @Pout at 14. I am not touching that read in this change, but the comment should stop saying the header id is sent.

One edge case needs a look. On insert, line_id is the empty string, so the factor id parameter will now be "" rather than a header id. I need to check how obj_db.dbParameter converts an empty string for an "Int32" parameter, and how SP_DML_VALVIVEL_HR_REQUISITION_FACTORS treats that value on the "I" path. Otherwise inserts could start failing. Since errors now surface, such a failure would at least be visible.

Tests should cover several cases. Opening a plan whose header has actual dates should show them as dd-MM-yyyy. A plan with NULL actual dates should leave the boxes empty. A forced failure in either save should show the error panel with the exception message and no success text. Updating an existing factor line should change that row and no other. Inserting a new factor line should still work.